The clipboard snapshot's case-change action does nothing today: asking it to upper-case, lower-case, invert, word-case or sentence-case the copied text leaves the snapshot as it was. Text snapshots should actually change case, in both the preview and the stored formats, so that what is shown matches what gets written back.

ChangeCase(int id) has an empty body, so every call is a no-op. The string transforms it needs (UpperCase, LowerCase, InvertCase, WordCase, SentanceCase in StringAdvanced) already exist, so I can pick one by id from an array of Func<string, string> instead of writing a switch. The ids in that array order are 0 to 4. I guard on type being ClipboardType.Text and on id being within the array bounds, and return unchanged otherwise, so an image snapshot or a bad id never throws.

The snapshot keeps displayText for the preview and a data dictionary keyed by format. If only displayText changed, the next WriteToClipboard would put the old text back. So I transform every entry whose value is a string and skip anything that is not. Because I write to the dictionary while walking it, I iterate over a copy, data.Keys.ToList(). A test should copy text, call ChangeCase, check the preview on a button and the text written back to the clipboard, and confirm that an out-of-range id changes nothing.